On the desktop build the main form no longer matches the device screen. Building the menu bar shrinks the form's client area, and the pop-up menu list for New, Data and Extras is placed using the whole window height, so part of it ends up below the visible area. The form should keep its 240×268 client area, and every pop-up list should sit fully inside it. The tests should also check that pressing Left in the category combo moves focus to the month-up button.

Today the menu test only opens the Extras list and checks that it is visible and has the right rows. It never checks the form size or where the list lands. In the main form, BuildMenu clears and refills mnuMain. On the desktop, adding a main menu takes its height out of the client area, while on the device the menu bar sits outside the form. The list location is also computed from Me.Height, which counts the title bar and borders, so the list is pushed below the client area. The fix keeps the client size through BuildMenu and bases the list's vertical position on ClientSize.Height. The tests need to guard both.

In the menu test I will first assert that ClientSize equals 240 by 268. Then I will click each of the three top-level items in turn and assert that f.ClientRectangle contains advL_MenuSys.Bounds. Checking containment catches both ways the list can escape, running off the bottom or off the side. It also covers the scaled Extras offset, so I don't need to hard-code a position for each menu. After the loop the Extras list is still open, so the existing row check still holds, and the later click on Extras works as before. Each extra popup opening probably plays MenuPop.wav, so the expected sound list grows from three to five entries, with hwandsw.wav still last.

In the category test I also want to check keyboard navigation out of the detail view's combo editor. OnKeyDown is protected, so I call it through reflection on the single ComboBox inside dvCategories, which needs the System.Reflection import. The test sends Keys.Left and asserts that cmdMonthUp then has focus. I still need to confirm that the form's key handling actually does this before relying on the test.